The SQL Server TRL source files, including the Roles one under Quest.Toad.SqlServer.Trl.Roles, have piled up using directives for namespaces they no longer use. This clutters the files, hides the real dependencies and adds needless coupling between assemblies. Trim the directives down to the ones actually needed, with no change in behaviour.

The Roles file in Quest.Toad.SqlServer.Trl.Roles imports a long run of namespaces. Among them are Quest.Toad.Db.SqlServer, Quest.Toad.Norlera.Utils, Quest.Toad.Fmn, Quest.Toad.Fmn.Bo, Quest.Toad.Doe.ColumnsProperties and several Quest.Toad.SqlServer.Doe namespaces for Role, DatabaseProperty and Role.Main.Props. None of these probably supplies any type the file still uses. They are likely left over from earlier edits. The same kind of leftovers shows up across many sibling TRL files, so I'm cleaning them up together rather than one file at a time.

I'll keep the directives that still resolve types in use, such as Db, Trl, Util, Norlera, Cache, FastData, SqlServer.Common, Doe.Common.Enums and Doe.Utils. The main risk is an extension method or an ambiguous type name that only resolves through a directive I drop, because that wouldn't look like a plain type reference. So the check is simply that the solution builds cleanly with no new errors or warnings. Nothing at runtime changes.